Disposing the compound-file storage, stream or enumerator wrappers throws when the object underneath is a plain .NET implementation of the storage interfaces rather than a real COM object. We want these wrappers to accept managed implementations as well, so they can run without native structured storage. Disposing should then clean up the managed object, and real COM objects should be released exactly as before.

Today the dispose paths in this file call Marshal.ReleaseComObject directly on m_enumStat, BaseStorage and BaseStream. That only works on a runtime callable wrapper. For a managed object that implements the storage interfaces, it throws an ArgumentException, so disposal fails before the field is cleared. I don't want to patch each site with its own try/catch or type test. Instead I'll add one internal static helper on CompoundFile that all three sites call. If Marshal.IsComObject says the object is a COM object, it calls ReleaseComObject as now. Otherwise, if the object is IDisposable, it disposes it. An object that is neither is simply let go. The helper doesn't handle null itself. That is fine, because every caller already checks m_enumStat against null or checks !IsDisposed before calling it.

The file imports both Brimerel.Janus.Win32 and System.Runtime.InteropServices.ComTypes. IStream and IEnumSTATSTG probably resolve ambiguously once managed code works against the Win32 definitions, so I'll alias those two names to the Win32 versions. Any other file that uses both namespaces still needs a look. For tests, I want a managed storage or stream double that counts Dispose calls. The test should check that disposing the wrapper doesn't throw, disposes the double exactly once, and clears the field. A real COM-backed file should still be released with no regression.